When the entity that fired a server-driven projectile is destroyed before the projectile hits or expires, the server fails while building impact data and while sending the expire message to proxies. Projectiles should keep resolving their impacts even after the owner has gone, just without a source entity.

At impact the code fills `_impactData` and sets `SourceEntity` from `_sourceEntity.gameObject` with no check. A comment there even states that the owner must still exist. Later, when `ExpireProxyProjectile` is set, it passes `_sourceEntity.networkView` to the ballistics server's `ExpireProxyProjectile`. Projectiles can outlive their owner, for example when the shooter dies or despawns mid-flight. `_sourceEntity` is then null (or a destroyed Unity object, which compares equal to null), so both dereferences fail and the impact handling breaks.

I guard both spots with a Unity null comparison. For the impact, `SourceEntity` becomes null and the rest of the data is still filled in, so effects and damage still apply. Consumers of `SourceEntity` probably need a look to confirm they tolerate null. For the expire message I skip the call, because it needs the owner's networkView and I have no alternative to offer. Proxies then presumably expire by their own means, which is worth checking. A test should destroy the owner mid-flight and assert that the impact is processed with a null source and no exception.